If the device object is disposed while a PIN change is being started on a thread-pool thread, the disposal check throws on that pool thread and can bring down the whole process. That failure should be logged like any other failed PIN-change request, without crashing.

ThreadPoolChangePin runs on a pool thread. It unpacks the old PIN, new PIN and the PIN2 flag, builds a ChangePinRequest, and enqueues it inside a Tracer block whose try exists so that a failed request is only logged. The code already says why: an exception rethrown on a pool thread ends the process. But CheckDisposed is called at the very top, before that try. If Dispose runs between queuing the work item and the moment it executes, which is an easy race, the ObjectDisposedException escapes unhandled.

The smallest fix is to move CheckDisposed to the start of the existing try, just ahead of Enqueue. The existing handler then logs it the same way it logs a failed request, and the comment should now mention the disposal check too. Moving the check later does not matter, because the parameter unpacking and request construction touch no disposed state. A second try around the check alone would only duplicate the handling. I still need to look at what the catch does with the exception beyond logging, to be sure a disposal failure is handled acceptably there. A test should dispose the object, then run ThreadPoolChangePin and assert that no unhandled exception reaches the pool thread and that the failure is traced.